Tyre coefficients and the load-dependent slip peaks misbehave on wheels. Setting B or A coefficients while the game runs re-runs the wheel set-up on the old values, so the new coefficients only take effect partly. Each call also lowers b2 and a2 by another 10% for warm-up, so repeated calls drift further and further. Separately, the peak slip ratio and slip angle looked up from the normal force come from the wrong table entries and blend by the wrong fraction. I want new coefficients applied cleanly, a warm-up that stays at exactly 90%, and slip peaks that follow the load smoothly.

Today SetBCoefficients and SetACoefficients make sure the target array is long enough. Then, while playing and with a long enough input, they store coef[2] as the original value (originala2 for A, and probably originalb2 for B) and call Start. Only after that do they copy coef into the array. Start therefore rebuilds the wheel from the previous contents. Its warm-up step then reads that stale b2 and a2, and whatever else Start derives is probably stale too. The fix is to copy first and call Start afterwards. The existing guards stay as they are: an array shorter than 13 or 15 is ignored, and coef must not be longer than the current array, because Array.Copy copies coef.Length elements. Outside play mode the setters only copy.

The warm-up in Start, when wearEnabled is set, is the second problem. It subtracts originalb2 * 0.1 from the current bCoefficients[2], and does the same for a2. That is relative to whatever is already stored. Every extra Start call, from a setter or anything else, cuts another 10%. I will make it absolute: b2 becomes originalb2 * 0.9 and a2 becomes originala2 * 0.9. Start then gives the same result however often it runs, which matches the comment's example of 1688 becoming 1519.2 with tyreWarmb2 at 168.8. tyreWarmb2 is still originalb2 minus the lowered value, so it stays a fixed 10% and the wear code that restores it keeps working.

UpdateMaxSlips maps normalForce onto the slipR and slipA tables. ssA is the integer number of steps of springStiffness / slipA.Length contained in the load. Judging by the intended mapping, entry i holds the peaks for a load of i+1 steps: 2943 N at stiffness 5886 gives ssA 50, which is entry 49. The current code blends entries ssA and ssA+1, one step too high. Its blend fraction also divides by (ssA+1) steps instead of one step, so t only covers a small part of 0..1, and less as the load grows. As a result the value jumps at every step boundary.

The corrected lookup blends entries ssA-1 and ssA. Its fraction is the load above ssA steps divided by one step, so t runs from 0 to just under 1 and meets the next interval's start continuously. The clamp changes from ssA > Length - 2 to ssA > Length - 1. With 100 entries, ssA 99 still blends entries 98 and 99, and 100 or more clamps to the last entry. ssA of 0 still uses entry 0, which also protects the ssA-1 index. I keep the existing clamp branches and do not build a float index with Mathf.InverseLerp, to keep the change small. The following code rescales maxSlipRatio and maxSlipAngle for wear from these values, so it simply gets correct inputs.

The edge cases are a load exactly on a step boundary, where t is 0 and the lower entry is returned. A load just below the top step should give almost entry 99. Loads above springStiffness clamp to the last entry. I assume springStiffness is a float so the step size is not truncated; that still needs a look. Setting coefficients while stopped and then starting play should still work, because Start reads the copied array either way.

Tests should cover several points. Setting B and A coefficients during play should leave b2 and a2 at exactly 0.9 times the new coef[2]. Two calls in a row should not compound. Every other element should equal the input. tyreWarmb2 should equal 10% of the new b2. For slips, a load of an exact multiple of the step should return the matching table entry. Half a step above should return the midpoint of adjacent entries. Loads at zero and above springStiffness should return the first and last entries.